Deserializing a chat channel type fails when the input yields no value for the enum: the read result is forced through an int, so a null blows up instead of being stored. A missing channel type should come through as an empty (null) value, while unknown numeric values are still kept.

In GSFChatChannelType.DeserializeMembers, the result of input.ReadEnum is cast to int, then to GSFValue, then wrapped as Nullable<GSFValue>. The int step probably unboxes the returned object, so when ReadEnum gives back null the unboxing throws rather than leaving v null. That defeats the point of v being nullable in the first place. The fix is to cast the read result straight to Nullable<GSFValue>, which unboxes null to a null v and any boxed value to its enum value, without going through int.

Values outside PRIVATE, PRIVATE_GROUP and LOCAL should still be stored as-is, as the existing comment promises; a direct nullable cast keeps that, since enums accept undeclared values. I still need to check what ReadEnum boxes: if it ever returns a plain int rather than the enum type, the unboxing should still work because the underlying type is int, but that needs a look. Tests should cover a null read giving a null v, each declared value round-tripping, and an undeclared number being kept rather than rejected.